The test harness's Restart does not behave like a fresh process. The leaderboard and overall-score totals that the game caches from saved data stay in memory, so a second start on the same data reads stale values. New enemy and tutorial tests also need a turn-following run loop that today exists only privately inside the run tests.

Today Start calls Commands.Start directly, and Restart calls Commands.Quit and then Commands.Start. The game keeps static state that a real relaunch would rebuild from the saved data: ScoreTable.LeaderboardLoaded, ScoreTable.loadedKeys and ScoreTable.OverallScore. Because these survive inside the test process, a restart, or the next test's Start, probably sees the previous session's totals and never reloads them. So I want one launch routine that both entry points go through. It clears those flags, nulls OverallScore and then starts the game on DataPath. Putting the reset there, rather than in Commands.Quit, also covers a first Start that follows another test in the same process.

Second, the RunTests helper that plays n frames, swipes toward the turn at pivot 2 when not skidding, and stops when done holds should move into Play as a public Run. The enemies and tutorial tests need it too. It should read RunnerHero.current on each frame, because the hero can change during play. RunTests can then drop its private copy and use a static import. A test should pin down that a restart re-reads the saved totals.